The domain value types treat values within a tolerance as equal, but nothing checks that hash-based collections agree with that. Such values should collapse to one key, while tiny-magnitude viscosities, such as water at 20 °C versus 90 °C, must stay distinct and ordered.

The existing tests cover construction and range checks, for example that a Temperatur rejects -274. They say nothing about how equality and hashing fit together. If Equals allows a tolerance but GetHashCode hashes the raw double, two "equal" values can land in different buckets, and a HashSet or dictionary quietly holds duplicates. The opposite risk is a fixed absolute tolerance. That would make every KinematischeViskosität in the 1e-6 m²/s range equal, merging physically different fluids. I still need to check how each type implements its comparison. No production file changes here, so this work only adds coverage for behaviour the types are meant to have already.

I am adding one fact that builds a HashSet per type. It puts Temperatur 20 with 20.05, Masse 1 with 1.0005, Druck 100 with 100.9, and Volumenstrom.FromLtrProMin 10 with 10.005 into each set, and asserts that each set has a single element. For viscosity, I assert that 1.0e-6 and 0.33e-6 are not equal and that the first compares greater. That guards both hashing consistency and magnitude-aware tolerance. The test needs System.Collections.Generic for HashSet.